The ReportType enum is being renamed to OutputReport, InputReport and FeatureReport, with renumbered values and an extra ReturnExistingBuffer member. The report-count sizing extension still matches on Input, Output and Feature, so it no longer compiles. It needs to keep computing the same buffer sizes under the new names.

The sizing switch in ReportCountExtensions works out an output size and an input size from the context. Output uses OutputReportSize. Input uses InputReportSize. Feature uses FeatureReportSize + 1 on either side. Any other value gives 0, and the larger of the two sizes is returned. The enum now spells its members OutputReport, InputReport and FeatureReport, and the numbers changed: Output was 2 and is now 1, Input was 1 and is now 2. Matching by name keeps the meaning, so I only rename the case labels. Mapping by numeric value would silently swap input and output.

The new ReturnExistingBuffer member, like None, goes to the discard arm and gives a size of 0. I'm leaving that alone. Other files also move to the renamed ChunkActions and the None default. Anything that still casts ReportType to an integer or persists it probably needs a look. A test should check each type against its expected size, including the feature +1 case and a value that falls to the discard arm.